When a download finishes, the download entry gives no way to get to the saved file's location. The link to it stays hidden. Users expect it to appear once the file is complete, so they can open where it was saved.

In DownloadItemGUI, WC_FileDownloadSucceeded currently only turns ProgressLine dim gray, inside a Try with an empty Catch. FileLocLink is probably hidden in the designer and never shown afterwards, so the finished item looks done but offers no way to the file. The simplest fix is to set FileLocLink.Visible in that same success handler. That ties it to a real success rather than to progress reaching 100%, and it sits under the existing Try like the color change. Failed or cancelled downloads should still not show the link, because this handler does not run for them.

The download test already waits for the file to exist, checks its bytes, and waits for the speed text to read "300KB / 300KB". I'll add a UI.WaitFor on item.FileLocLink.Visible, since the event may fire on another thread and the visibility change can lag slightly behind.